Every test class sets up its own fresh save the same way by hand: a new temporary prefs file, ads switched on, sometimes the channel, then loading and running the scene. The copies have already drifted apart. Starting a clean game for a test should work the same way everywhere, in one place.

Today `Load` in these tests points `PlayerPrefs.FilePath` at a fresh temp file named with a new Guid and sets `SdkSettings.AdsOn`. Unless `newPlayer` is set, it writes `IsGuide` as `guide_buy_end`, then calls `Reload()`, which probably loads `GameScene.Build` and runs the engine. The race and wood tests repeat nearly the same sequence, but only the race tests set `SdkSettings.Channel`. A new test class would copy one of these versions and could easily miss a step. I'll move the fresh-save setup and scene load into one shared helper. It takes an optional callback that runs after the new prefs file is in place. That lets each class write its own guide step before `GameScene.Build` runs, and the wood tests can call it with no callback.

The ordering is the edge case. `IsGuide` has to go into the new file, not the previous test's file, and it has to land before the scene reads it. So the callback writes the pref and then builds the scene itself. I'm keeping `Reload()` because other tests probably still use it to reopen the same save, but that needs a check. With the temp-path code gone, the `System.IO` import can go too. Tests should confirm that each load starts from an empty save. They should also confirm that a new player still sees the purchase guide and that a returning player skips it.